The JSON POST helper in the `orange` namespace names its request body variable `contch`. The name is unclear and makes the method harder to read and maintain. The variable should get a plain, descriptive name, and the request's behavior must stay exactly the same.

The method builds a StringContent from body.ToString(). It sets the Content-Type header to application/json so the server does not get text/plain. Then it posts to url, calls EnsureSuccessStatusCode, and parses the response string into a JObject. All of that is fine. The only problem is the local variable name `contch`, which reads like a typo or a half-abbreviation. It makes a reader stop and wonder whether it means something special. I'll rename it to `content`, which is what HttpClient.PostAsync calls its parameter.

This is a pure rename inside one method, so the variable's three uses are the only places to touch. Those are the declaration, the header assignment and the PostAsync argument. Nothing outside the method can see a local, so no other code needs to change. I'll check that `content` doesn't clash with another name in scope. response.Content is a property access, so it won't conflict. No new test is needed. Any existing test should still see the same header and the same parsed result.